THTrace does not compile in its current state. It pulls in a namespace from the editor project, relies on a force-shield state type that is not declared anywhere it can reach, and its Draw visibility check uses a field name that does not exist on the hero base. The class needs to build cleanly alongside the other heroes and NPCs.

Right now THTrace has a using for THEditor, which the gameplay code should not depend on. It also refers to a force-shield state by type name without declaring it. THIndra, THGrapple and the NPCs take a different route: their small state enums are declared inside each class under a Type Declarations region. I'm declaring a private THForceShieldState enum inside THTrace under a Type Declarations region. It has FADEIN, INACTIVE, FADEOUT and ACTIVE. That keeps the type scoped to the one class that uses it and matches what the sibling classes do. A shared file of enums would be the other option, but these states mean nothing outside their own class. I still need to check that no other file refers to THForceShieldState by that name, and that the member order makes no difference to any casting or serialization code.

Draw checks a field called bi, which is unclear. THIndra's Draw now checks mIsVisible, so that is the visibility flag, and I'm switching to it. The early return still fires in three cases: when the hero is hidden, and when the world or room name doesn't match the current room. Dropping the THEditor using could break any other reference into that namespace, so I'll search the file for one. The real test is that the project compiles. After that, a hidden Trace should draw nothing and a visible one in the current room should draw.